In the cost-centre allocation view, two things go wrong. If looking up a run's costing year or setup fails, the error is shown, but the view then goes on to fill the grid and fails on null values. Also, the plan-variant list for the plan area is built for a blank year rather than the year selected. After a failed lookup the row fill should stop cleanly, and the plan variants should belong to the selected "year from".

In the row-filling code, a VException from the year or setup lookup is caught and passed to mDocumentController.ShowException. Execution then falls through to SetCellValue and reads costingYear.Code. A comment there already notes that costingYear and costingSetup are still null at that point. The clean fix is to return right after showing the exception. That drops the comment, and the rest of the row stays unfilled. I considered guarding each later access instead, but that would scatter null checks and still leave a half-filled row.

In the plan-area handler, current is a fresh CostingYear(), so PlanVariantStringList gets an empty year. I want the year from YearFromVComboBox.SelectedIndex, fetched through mFromYears.GetObject. mFromYears may not be loaded yet, so I fall back to null, and I still need to check how PlanVariantStringList handles a null year. A test should pick a plan area and check that the combo offers that year's plan variants, with the standard one preselected.